Several drawing and setup routines in the MainGUI partial class use throwaway local names such as `s`, `str` and `po`. These names hide what the values are: the card hashtable in the card grid loop, the equipment type name used to look up `Globals.user_equipments`, and the rectangle returned when an active equipment card is drawn. That makes the code hard to read and maintain. Rename these locals so that each one says what it holds. Runtime behavior must not change at all.

In the card grid loop, each entry of `cardList` is cast to a Hashtable and stored in `s`. It is then read for "CardID" and "HandCard". In `equipSetting`, `str` holds `Globals.EQUIP_TYPE_NAME[type]` and is used only as the key into `Globals.user_equipments`. In the active-equipment drawing loop, `po` is the Rect returned by `drawImage`. The code shifts it down by 20 and passes it to `Label` for the card name. None of these names tells the reader anything, and `po` in particular reads like a typo. The fix is to rename them to `card`, `equipTypeName` and `equipRect`, matching what they hold.

I am keeping this to pure renames and leaving everything else alone. I am not retyping the Hashtable accesses, not inlining the single-use `equipTypeName`, and not touching the `RuntimeServices.EqualityOperator` comparison, so the behavior cannot drift. One thing to check is that `card` does not collide with anything in the grid loop's scope. The equipment loop already declares a `card` Hashtable inside its own `if` block. Those are different methods or blocks, but I will confirm the grid loop has no enclosing `card` local, because C# rejects shadowing within one method. The same renaming is being applied across the other MainGUI partial files for ranks, daily gifts, menu dispatch and gift boxes, so the naming style stays consistent across the class.

Because nothing observable changes, the main check is that the project still compiles. If there are GUI snapshot or manual checks, they should show the same result as before. In the card grid, the hand-card icon should still appear for cards whose "HandCard" equals 1. In equip mode, the list should still be filled from the right type key and sorted by level. The active equipment name label should still sit 20 units below the drawn card rect.